The ship-building code has redundant casts that make it noisier than it needs to be. Integer literals are cast to int, the result of the integer overload of Random.Range is cast to int again, and a chest instantiation is both cast to GameObject and passed through "as GameObject". Clean these up so the code reads clearly, while keeping ship generation behaving exactly as it does today.

In ShipLibrary, the water tile list gets 19, 20 and 21 with an explicit (int) on each literal, which does nothing. When a box tile is built, the index into waterTileGOs wraps Random.Range(0, waterTileGOs.Count) in (int). Both arguments are ints, so the integer overload is chosen and already returns an int with an exclusive upper bound, making the cast pointless. The chest spawn does a prefix (GameObject) cast and then "as GameObject" on the same expression, so one of them is dead weight. The same kind of cleanup is going on elsewhere, for example the (Component) and (float) casts in Simulation and ShipData.

I'll drop each cast that doesn't change the result. For the chest, I keep the hard (GameObject) cast rather than the "as" form, because the next lines dereference gObj.transform right away. A wrong type should fail loudly there instead of turning into a null. The point I have to watch is the Random.Range indexing. If the arguments were floats, the float overload would be chosen, and its inclusive upper bound could reach Count as an index even with the cast. Here both arguments are int, so the call and its range stay the same. Nothing else needs to change. A generation check should confirm that box tiles still use only IDs 19–21 and that chests still spawn parented to the ship.